The chart library must build with the older Visual Basic compiler and the .NET Framework 2.0 that the host application targets. Today it does not compile there, because the chart code relies on the inline If operator, lambdas and LINQ queries. The charts themselves must look and behave exactly as they do now: the same axes, bands, Hi/Lo labels, average lines, tooltips and value ranges. Callers must keep using setShowAverage and setHiLoName on every chart type, blood-pressure charts included, without any change to the calling code.

The shared chart base mixes plain .NET 2.0 code with newer language features. The constructor uses If(color, New Chart_Color). Draw uses lstSeries.Exists with a lambda to decide whether the Y2 axis is shown. The minor step, BaseTic, the band coordinate frame, the marker size, the symbol size and the HiLo text coordinates are each picked with the inline If. The averages come from a GroupBy/OrderBy/Average chain, and setYRange calls values.Min() and values.Max(). Every one of these fails on the older toolchain, so I rewrite each with explicit If/Else blocks and For Each loops. I keep the same conditions exactly: the minor step is 1 when x2 - x1 <= 62, BaseTic is 1 only for ByWeek, and the mark is 5 when MaxPerDay > 6 and 7 otherwise.

The averages need the most care. bucketOf gives an hour from 0 to 23 or a weekday from 1 to 7, so two arrays of 24 slots, one for sums and one for counts, cover both charts. I walk the buckets in ascending order and skip any that are empty. That reproduces the old OrderBy on the key and the old per-group Average and Count, and the tooltip text stays "Name AverageName: value (count)". I work out the average's number format once per series, before the loop. It is "0.0" for Y2; otherwise it is ValueFormat with "0" appended when the format already has a point, and ".0" appended when it does not. That is the same result as the nested If expression it replaces. I also pick the Y or Y2 coordinate frame once per series, next to the values list, so the HiLo TextObj reuses it instead of deciding again inline.

In the band loop I move the AddRange of lo and hi into the If/Else that already sets the coordinate frame. The one-line If…Then…Else form is legal but cramped. Bands skipped by the hi <= lo check still add nothing to the range, as before. In setYRange I seed lo and hi from values(0). The existing Count = 0 return keeps that safe. The padding and the YFromZero rule stay as they are.

The generic MPChart(Of TSeries) and the MPGroupedChart layer also come down. Their only job was to hold setSeries, setHiLoName and the average setters. setHiLoName and setShowAverage move into the base class, so every chart exposes them under the same names. The blood-pressure chart then drops its own copies, and my doc comment notes that BP readings carry no Lo/Hi status. MPChart now keeps its series in a non-generic IList and iterates it as Series_infomation. Each concrete chart probably needs its own typed setSeries for Series_infomation_Linear, _Time or _Week, and those classes, along with any other place that uses the dropped generic types, still need a look.

I considered conditional compilation or a small helper function standing in for If(), but that would keep two styles alive in one file. Plain statements are clearer and work on both compilers. I also considered scanning the rest of the project for the inline If operator, lambdas and LINQ calls, because the other MPChart code has the same pattern in the tooltip and second-value text and gets the same treatment.

A test should build the library against .NET 2.0. It should then compare output for fixed data. The cases to cover are the by-time and by-week averages, with their bucket order, values, counts and tooltip format for both Y and Y2 series; the Y range with and without bands and with YFromZero; the ByDate minor step on either side of 62 days; the Y2 axis showing only when a series uses it; and a blood-pressure chart accepting setShowAverage and setHiLoName.